DilutionOfPrecision mishandles two kinds of reading. A value of zero, a negative value or one above 50 is stored exactly as given, when it should count as 50, meaning "unknown". The Rating property gives Ideal only for exactly 1, so better readings such as 0.8 come out as Excellent. Out-of-range readings should read back as 50 and rate Poor, and anything up to 1 should rate Ideal.

In SetValue the range check looks at pValue, the stored field, not at the Value argument. Any out-of-range state gets reset to 50, and then the incoming argument is compared and stored unchanged, so -3 ends up stored as -3. The fix is to test and clamp the argument: if Value is at most 0 or above 50 it becomes 50 before the equality test with pValue. That keeps the early return for an unchanged value working on the clamped number. An exact 0 counts as out of range because the test is less than or equal to 0, while 50 itself is kept.

In Rating the first test is equality with 1, which lets 0.8 fall through to Excellent. I am changing it to less than or equal to 1 so the Ideal band covers everything up to 1. The other bands stay as they are. NaN still fails every comparison and rates Poor, and a clamped 50 also rates Poor because it is above 20. I am updating both comments to match. Tests should check that 0.8 rates Ideal, and that -3 reads back as 50.0 and rates Poor.